The LINQ to SQL entity for skip order charges lags behind the database table. Code cannot read or write a charge's buy/sell direction, its price per unit, quantity and total, or its last-modified audit fields. It also cannot reach the product a charge is for, or the skip order the charge belongs to. Anyone building skip order pricing or billing has to fall back to raw SQL or leave these values out. The charge entity should expose these columns and both relationships so that charges can be queried, created and updated through the normal data context.

At present SkipOrderCharge maps an identity Id and an Outlet reference. It has a Permits collection, with attach and detach handlers wired in the constructor, and a UnitOfSale association keyed on a nullable UnitOfSaleId. Nothing else on the table is mapped, so LINQ to SQL neither selects nor persists the remaining columns. A charge object therefore cannot say what it costs, how many units it covers, whether it is a buy or a sell, which product it is for, or which skip order owns it. The schema has moved on and the mapping has not, and the same is true of SkipOrder, SkipJob and ProductRecyclePercentage, which are being brought up to date together with this one.

I will follow the pattern the existing members already use rather than invent a new style. Each plain column gets a private backing field and a property carrying a ColumnAttribute with an explicit DbType and UpdateCheck.Never, matching the Id column and the rest of the class. The setter compares values, calls SendPropertyChanging, assigns, then calls SendPropertyChanged so change tracking keeps working. BuyOrSell and LastModifiedBy are NVarChar(MAX) strings. LastModified is a nullable DateTime. PPU, Qty and Total are nullable Decimal(18,2) values. The numeric columns are nullable because the table allows nulls; mapping them as non-nullable would fail on existing rows.

For the two foreign keys I mirror how UnitOfSaleId and UnitOfSale already work. ProductId is a nullable Int and SkipOrderId is a nullable BigInt, since SkipOrder's Id is a BigInt identity. Each key gets an EntityRef, initialised to default in the constructor, and an AssociationAttribute marked IsForeignKey. The associations are named Product_SkipOrderCharge and SkipOrder_SkipOrderCharge, with OtherKey="Id". The key setter throws ForeignKeyReferenceAlreadyHasValueException once the reference has been loaded or assigned, so the scalar key and the entity cannot drift apart. The entity setter updates the scalar key from value.Id, or resets it to a null default when the entity is cleared.

One alternative would be to expose only the scalar ids and resolve products and orders by hand. That loses navigation and the consistency guard that the generated pattern gives. Another would be a separate partial class, but the rest of the mapping lives here, and keeping it uniform makes later regeneration predictable.

An edge case to watch is that these associations have no child-side counterpart on this class. The entity setters do not call into a collection on Product or SkipOrder, unlike a typical bidirectional mapping. Probably Product and SkipOrder will not expose a SkipOrderCharges set. If they ever do, the setters here would need to maintain that collection as well, so I will check Product and SkipOrder before assuming it. The Decimal(18,2) mapping also means values with more decimal places get rounded by SQL Server, which could matter if PPU needs finer precision.

Testing should cover the following:
- Loading an existing charge fills all the new columns, including nulls in every nullable field.
- Inserting a charge with a Product and a SkipOrder assigned writes the matching ProductId and SkipOrderId.
- Setting ProductId after the Product reference is loaded throws, and the same holds for SkipOrderId.
- Clearing an association nulls its key.
- A round trip of PPU, Qty and Total keeps two-decimal values unchanged.